The issues page no longer builds against the current data layer. Releases_GetReleases now takes Application_Id, and issue lookups go by release ID, not release number. The release filter dropdown and the issue list must keep working against the new signatures, so the page compiles and filters by release correctly.

Right now the page fills its release dropdown by calling DB.Releases_GetReleases with an applicationId argument. It loads issues by passing this.ReleaseNumber straight to context.Issues_GetIssues. The data methods now use schema-style parameter names like Application_Id, and Issues_GetIssues probably expects a nullable release ID in place of a release number. The dropdown call only needs the renamed argument. Its option values stay as Release_Number, so the query-string contract for ReleaseNumber does not change.

For the issue query, I resolve the number to an ID with context.Releases_GetReleaseSlim(this.ApplicationId, this.ReleaseNumber) and take Release_Id. An empty or null ReleaseNumber means "any release" and must pass null without a lookup. If the number doesn't match any release, the null-conditional also yields null. That probably means that case shows all issues, not none, and it is worth checking. A test should cover both cases: an empty number and an unknown number.